Several Arena test classes each carry their own private copy of the same reflection helper for reading non-public instance fields, and other tests borrow one class's copy. I want a single shared definition that every test uses, so the copies cannot drift apart and test classes stop depending on each other's internals.

Right now BuildingTests has a private static Field<T> that reads a non-public instance field through GetField with Instance and NonPublic binding flags, then casts the value. ArenaDeckTests has the same helper, marked internal, and the draft tests call ArenaDeckTests.Field. The map-theme tests have a third copy, with the parameter named owner. The bodies are the same, so this is plain duplication. I'll keep one copy and make it the single entry point. The shared helper is meant to live on ArenaMatchTests. I need to confirm that ArenaMatchTests exposes it as at least internal static with the same signature, because every call site will now go through it.

In this file I drop the private copy and qualify the one call that waits for the map menu, the one that reads "maps", with ArenaMatchTests. The other files change the same way: ArenaDeckTests loses its copy, and the draft and map tests switch over. The lookup behaves as before, so the test outcomes should not change. After this the BindingFlags import may be unused in some files, which is worth a look. It is worth checking that the suite still compiles and passes with no behaviour change.